BlockUIVM listens for property changes on the settings objects it is given, but it never stops listening. After a BlockUIVM is disposed, those settings still reference it and keep running its update logic. That leaks view models and produces stale updates. Disposal should fully detach it.

Today SubscribeToAllPropertyChanges attaches an anonymous lambda straight to source.PropertyChanged. Because the lambda is never stored anywhere, nothing can unsubscribe it. The method already takes a CompositeDisposable, but it never adds anything to it for this subscription. The source, probably a settings object that outlives the view model, keeps a strong reference to the closure and so to the BlockUIVM. On every property change with a non-null name, the handler keeps reacting even after the view model is disposed.

I'll assign the lambda to a PropertyChangedEventHandler local and subscribe with it. Then I'll add a Disposable.Create that removes that same handler instance to the disposables passed in. That ties detachment to the view model's existing disposal path rather than adding a separate unsubscribe method. I still need to check that Dispose actually disposes this CompositeDisposable and that every caller passes the view model's own collection. A test should raise PropertyChanged on the source after the view model is disposed and assert that the handler's effects no longer happen. It could also check that the view model can be garbage-collected.